The screen test classes each carry their own small copies of the same helpers: running SQL, reading the first value of a query, answering message boxes and InputBoxes, and raising a protected event by reflection. The copies differ slightly in name, signature and behaviour, and the dialog helpers live at the top of the Principal tests file even though other tests use them. I want one shared set of test helpers that every test class uses, with the duplicated local versions gone. The tests should read the same and keep passing, and new tests should not need to write their own plumbing.

Right now this file opens with a `Dialogos` module. It holds `Responde`, which polls `Application.OpenForms` on a 50 ms timer, records the text of each `MessageBoxForm` and answers it, and fills and accepts or cancels a bare `Form` InputBox. It also holds `Aperta` and `Dispara`. The module sits in the Principal tests file. Other classes have their own copies. ConsultaPedTestes has a `Responde` with the arguments in a different order and its own `Valor`. PedidoTestes has `Banco`, `Valor` and `Num` bound to an `@n` parameter, plus `Evento`. CupomTestes has `Executa` and a DataReader-based `Le`. In PrincipalTestes itself, every query builds a `ClConBanco` and digs through `RetornaDataSet(...).Tables(0).Rows(0)(0)`.

I plan to move all of this into a shared test-support place with a single signature each. That means an `Executa(sql, ParamArray SqlParameter)` for commands, a `Valor(sql, ParamArray SqlParameter)` that returns the first cell, and the `Dialogos` members moved out unchanged in how they are called. Because `Responde(botao, texto, acao)` keeps its current shape, the calls here stay as they are. ConsultaPedTestes will have to switch to that argument order. I could have kept each class's helper and just renamed them, but that leaves the behaviour drifting apart. PedidoTestes' `@n` convenience can survive as a tiny local `ParN` that builds the parameter and passes it to the shared `Valor`.

`Dispara` needs one real change. This file also drives `Timer1`'s `OnTick` through a hand-built reflection call, which duplicates what `Dispara` does. A WinForms `Timer` is a component, not a `Control`, so the parameter has to be widened to a plain object. The event args should also default to `EventArgs.Empty`, so a call like `Dispara(f.Timer1, "OnTick")` reads naturally. The lookup should keep using the runtime type with `NonPublic Or Instance` and the args' own type. PedidoTestes' `Evento` looked on `GetType(Control)` instead; the runtime type still finds inherited protected overloads like `OnKeyPress`, so switching it over should behave the same.

There are edge cases to keep. `Valor` on an empty result throws, as the old code did, and the tests rely on rows existing, so I won't add a silent `Nothing`. CupomTestes' `Le` returned `CStr` directly, so its caller will wrap the shared `Valor` in `CStr`. Parameterless calls such as `SELECT MAX(numPedido) FROM Pedido` must still work with an empty ParamArray. The `Imports System.Reflection` here becomes unnecessary once the reflection moves out.

Other files have to change too. PedidoTestes, ConsultaPedTestes and CupomTestes drop their local copies and call the shared ones. `NovoPedido`, `Pedido`, the Entregas insert and the Ocorrencias check in this file get shorter. The shared helpers must be reachable unqualified or through their module name from every test class. I still need to check where else `Aperta`, `Responde` or similar local helpers are defined, so that no ambiguous duplicates remain.

The existing tests are the check. The timer test must show the new order absent after 19 ticks and present after the 20th, now through `Dispara`. The order-to-quote test must still see status "O" and the "caixa" user in Ocorrencias. The ConsultaPed and Pedido tests should pass unchanged in meaning. If any of them now fails, the shared helper's semantics have drifted from the copy it replaced.